The outbound value-added (manufacture) flow does not work end to end in the host. A shipping order's lines should each become a manufacture requirement carrying the standard process that the configuration centre defines for its type: Outbound maps to PACK. A plan made from a requirement should then be checked against that standard process. Once confirmed, the plan should produce a VAS order for the production line's location, tied back to the shipping order. Today the host probably cannot look up a type's standard processes, so this path cannot be relied on. It needs to work and be covered by a test.

The manufacture chain runs through BaseInfoService.SubmitManufactureRequirement, then ManufacturePlanService.Create and ManufacturePlanService.Confirm. It ends with a vas_order and its vas_order_detail. Working out a requirement's MANUFACTURE_STANDARD_PROCESSES needs something that turns a manufacture type into its configured processes, and that service is IConvertManufactureProcesses. The host's container already registers the sys-code and attr-code converters and a private sys-code converter. As far as I can tell it has nothing for IConvertManufactureProcesses, so the submit path probably fails to resolve it or gets no standard process. That is what I need to supply, reading the types from the configuration setting Suite:ManufactureTypes. In the test host that setting maps Outbound to PACK.

I will add a suite-backed converter and register it for IConvertManufactureProcesses. Its lifetime matters. The neighbouring converters are all SingleInstance, which is the obvious pattern to copy. But this converter keeps the type that SetType was given, and then the names for it. A singleton would let one request's type leak into another's. So I register it InstancePerDependency, so each resolve gets its own instance, and I leave a comment saying why.

The test, V4, should follow the whole flow rather than just the converter. It sets up goods of two SKUs, and gives the lot template an active LOT_ATTR02 detail with value G2, the group the Pack service uses. It saves an SO operation flow for the owner with steps 20 and 60. It then creates a shipping order with two lines, of 3 and 4, and sets number rules for MANUFACTURE_REQUIRED, MANUFACTURE_PLAN and VAS_ORDER. Submitting the order must return IS_OK of "Y". It must also write one manufacture_required row per line, ordered by ORDER_LINE_ID 1 and 2. Each row must have type Outbound, the right SKU and quantity, and standard process PACK. The shipping order must be flagged IS_PRODUCT_SUBMIT = "Y".

Next comes the planning side. I save a production line whose production location is the goods' location and whose complete location is the dock, and SaveProductLine must return no errors. A plan for the first requirement with processes LABEL leaves out the standard process and must be refused with VAS_000198. This is the edge that proves the standard process is actually enforced and not just stored. A plan with PACK for a day quantity of 3 must go through. Confirming it must set the plan to status 20 and fill MANUFACTURE_ORDER_ID.

The VAS order itself is the final check. It must have VAS_CLASS_TYPE PACK, VAS_LOC equal to the production location, and the shipping order's id. It must have exactly one detail line, for the first SKU with quantity 3. That matches the plan's day quantity, not the second line's 4.

Other things may still need a look. I am assuming Suite:ManufactureTypes is present in the test host's configuration with Outbound to PACK. I am also assuming InboundData offers NewGoodsOfTwo, NumberRule, TryPost, Rows, Scalar and Exec in the shapes the test uses. If any of these is missing it has to be added alongside. The change sits next to other host test work, such as the billing payable case, which I leave as it is.